The logger's Stop currently only clears a flag and returns right away. Entries still in the queue are never written, and the end marker may be missing when the process exits. Callers need Stop to return only once every queued entry, the end marker and the closed file are on disk.

Right now Stop in QueueLogger only sets running to false. The backgroundWorker loop notices this at its next check, writes the end marker and closes the file, and anything still in logMessagesQueue is dropped. Main now calls logger.Stop() right before the process ends. The worker runs on a background thread, so the process can exit before the marker is written. The logger test calls Stop and then reads the file at once, so it would also see a partial file.

I'll make Stop block. First I wait, sleeping 10 ms at a time, while the queue is non-empty and the worker is still busy. Checking IsBusy keeps Stop from hanging if the worker has already died. Then I clear running and wait until IsBusy turns false. A completion event would be cleaner, but polling IsBusy needs no new wiring. The queue is probably read from both threads, so I should check that Count is reasonable to read there. Tests should pin down that the timed and untimed entries appear in order, that empty messages are skipped, and that the end marker is the last line right after Stop returns.